The private helper RemoveLineBreakInNotes has a misleading name. It does not strip line breaks. It rewrites the encoded line breaks in "textNote" labels, which are lost when the form is serialized and deserialized. It should be renamed so its name matches that behaviour and readers are not misled.

Before printing, the form scales and parses the layout panel, then calls RemoveLineBreakInNotes, and then hands the panel to PrintEngine.Initialize. The method walks the control tree depth-first, rewrites the encoded line breaks in labels named "textNote", and calls itself on every child. Its summary comment ties it to the packaging round trip. So its job is to bring the line breaks back, but the name says the opposite. Anyone reading the print path would expect notes to come out flattened.

I will only rename it to describe restoring line breaks and leave the behaviour alone. The method is private, so I need to update the definition, the call in the print path and the recursive call. A quick search for other references, such as reflection or string lookups, is still worth doing. A test should confirm the behaviour has not changed: a nested "textNote" label with encoded breaks still reaches the print engine with real line breaks.